The menu walkthrough test has grown loose. It writes its output to a fixed file under /tmp, keeps a variable it never reads, and builds a player and start point just so the prologue's control choice has a level script to talk to. Several menu actions are not checked at all: the About page's privacy policy link, the Start menu's crystal button, and the Facebook share button on the post-level tally. Nothing checks that GUI tweens actually reach their end values. The test should be clean, cover these actions, and pin down how tweens finish.

The walkthrough in MenuTests drives the menus by tapping screen positions and named buttons, then asserts the current menu or a game setting. Some of it is left over from debugging. Just before AssertMenu("PrologueHUD") it calls System.IO.File.WriteAllLines to dump Host.Output to a fixed path under /tmp. That writes to the filesystem on every run and adds nothing to the test. In the settings part, a local `music` is read from csGameManager.Setting_MusicEnabled and never used. Both go. I also want the comment on the options tap to give the coordinates plainly: (910, 590) from the top left, which is (910, 50) for the mouse. The bare Tap(10, 320) in the store section gets a short note that any tap closes the listing's panel.

The prologue setup needs a rethink. Right now it creates a Player with CEPlayer, tags a Start object as StartPoint, and adds a LevelScript to an active GameObject. All of that only serves to make SelectController's line choice reach a level script and switch to the PrologueHUD. An active LevelScript probably runs its own startup, and that is why the player and start point were needed. A cleaner fixture is a GameObject that is deactivated before the LevelScript is added and is assigned to csGameManager.ActiveLevelScript. The component exists and can receive the control choice, but its lifecycle probably does not run, so the player and start point can go. I should still check that the control-choice path only calls into the script and does not depend on anything Awake or Start sets up. If it does, the bare object will break, and I will need to keep part of the old fixture.

Three menu actions have no coverage yet. On the About page I tap AboutPage.Selrolin_PrivacyPolicy and expect a Host.Output line that contains "privacypolicy.html". That checks the link is requested without tying the test to the full URL. On the Start menu, after the gear animation settles, I tap StartMenu.ButtonCrystal and expect an active entry in SelrolinGUIInterpolation.ActiveInterps whose obj is that button, meaning the tap starts its feedback tween. On the PostLevelMenu, after the tally has run for 200 frames, I tap FacebookShare, run 30 frames, and assert that PostLevelMenu.ClickReceived stays false. The share button must not count as a click that moves the menu on, and the Continue path that follows still has to work.

The interpolation system also gets its own test, separate from the long walkthrough. It resets the host, loads the assemblies, and clears SelrolinGUIInterpolation.Initialized so no state leaks in from earlier tests. It then starts three tweens on two sprites. The first is an EASEOUT alpha from 0 to 0.6 over 0.5. The second is an EASEINOUT position offset of (-120, 5) over 0.5 on a sprite at (100, 50, 200, 100). The third is a THUMP scale to 1 over 1 on a second sprite.

The test should pin down where each tween ends, not only that it moves. After 10 frames the alpha must lie between 0.01 and 0.59 inclusive, so it has started but not finished. After 80 more frames the alpha must be exactly 0.6, not nearly 0.6. The position must be exactly Rect(-20, 55, 200, 100), which shows the offset adds to the starting position and leaves the size alone. The thumped scale must settle back to exactly 1, although THUMP overshoots along the way. Finally, no entry in ActiveInterps may still be active, so finished tweens must stop themselves. Using exact equality is deliberate: if easing ends one step short, or drifts by floating-point error, the test must catch it.

None of these assertions needs the walkthrough's Boot. The tween test runs with Host.Echo off, so it only depends on frames advancing.